The Init method that finds the events connection point is hard to read: the interface GUID sits in a variable whose name is an opaque string of hex-like characters, and the lookup result takes a needless detour. It should read clearly and behave exactly as before.

Init currently declares a local UCOMIConnectionPoint pCP set to null, builds the events interface GUID from a byte array into a variable whose name is an unclear hex-like string, calls FindConnectionPoint on m_ConnectionPointContainer with that GUID and pCP as the out argument, and then assigns pCP to m_ConnectionPoint through a cast to the type it already has. The temporary and the cast add nothing. I will rename the GUID local to eventsInterfaceId and pass m_ConnectionPoint directly as the out argument. I am leaving the byte array exactly as it is, because it defines which interface is looked up.

Passing a member as an out argument only compiles if m_ConnectionPoint is a field, not a property, and its declared type is exactly UCOMIConnectionPoint. Because the old cast targeted that type, this is probably true, but I need to check the declaration. The ArrayList initialization of m_aEventSinkHelpers stays as it is. A test should confirm that m_ConnectionPoint is still set after Init and that event sinks still attach.